Wherever the flag code reads texture pixels, it takes the Color32 data from GetPixelData and casts each element to Color32 again before converting it to Color. The element is already a Color32, so the cast adds noise and makes readers wonder whether some conversion is meant to happen. This shows up in the default-flags modal (loading a flag slot, writing one back, growing the pack texture) and in the flag count on a flag group. The lambdas should be cleaned up so the code reads plainly, with pixel results and behaviour left exactly as they are.

Every pixel read in these places follows one shape. The code calls GetPixelData<Color32>(0) on a texture, maps each element with a lambda that writes ((Color32)c).ToColor(), and calls ToArray. Because the generic argument is Color32, each c is already typed Color32. The cast is an identity conversion and has no effect at runtime. It probably dates from an earlier version of the read that returned a less specific type. Today it only suggests a conversion that isn't happening.

The fix is to drop the cast and call c.ToColor() directly. There are other cleanups the code invites. I could read the pixel data into a local once instead of calling GetPixelData repeatedly. That matters most in the pack-resizing loop, where the whole texture is converted again in the loop condition and again in the body on every iteration. I could also use GetPixels instead of this Color32 round-trip. Either one changes the structure or possibly the numeric path, so it needs its own review. I'm keeping this change to a mechanical edit that cannot alter results. The caching work still deserves a follow-up.

I'll edit each site in the default-flags modal: the read in the flag-loading method, the two reads that stitch a new flag back into flagCanvas, and the two reads in the pack-texture resize loop. FlagCount in FlagGroup has the same pattern and gets the same edit so the codebase stays consistent. Its result is unchanged: the square root of the pixel count, divided by 32. ToColor is presumably an extension method on Color32, since it is called on one here. Removing the cast leaves overload resolution the same, but I'll confirm that the project compiles. The SetPixelData write-back, which casts Color to Color32, is a real conversion and stays.

There are no new edge cases. Pixel offsets, the Skip and Take slicing, and the modulo indexing in the resize loop are untouched. A test should load a known flagCanvas, read a flag at some index, write it back, and check that the canvas pixels match byte for byte. It should also check that FlagCount returns the same value for a texture of known size.